On the pack form, the alarm group (the warning, protected and fault boxes) sits where the temperature panel grows. When that panel grows, it covers the alarm boxes and the operator loses sight of pack alarms. The alarm group should stay clear of that space and remain visible.

In the designer, tlpPackAlarm is placed at (6, 491) and is 372 by 87. That position is inside the area tableLayoutPanel2, the temperature panel, takes up once it grows. So txtWarnig, txtProtected and txtFault end up under it. I want the fix to be a layout change only. I will move tlpPackAlarm down to (6, 606), below the space the panel grows into, and keep its size and its cell contents (txtProtected at 1,1, txtFault at 1,2). Docking or anchoring the alarm group would also avoid the overlap, but it would change how the rest of the column flows. A fixed location is the smallest change. I still need to check that nothing else in that column starts at or below 606 and would now be covered.

The form test already checks the texts of the three boxes. I'll add two checks next to those. The first asserts that tlpPackAlarm.Bounds does not intersect tableLayoutPanel2.Bounds. The second asserts that txtWarnig, txtProtected and txtFault are each Visible. Between them, these checks should catch a later designer edit that moves the group back into the panel's area.